When no bundled .bdt skins are found, the skin selection grid comes up completely empty, even without the "本地导入" (local import) tile. Users then have no way to import a skin of their own. That tile should appear even when no bundled skins exist.

Right now the loader asks FileManager.getFile for the .bdt files in bdtDir. If the count is zero, it returns at once. The "本地导入" tile is only added after the foreach over the skins, so that early return skips it. The comment there even says the grid stays empty. I'm keeping the early return, so the empty case still never reaches the loop. I'm just adding the import tile to biGridAttrs first, using GetGrid("_local", _content). I think that is the same "_local" key the non-empty path uses, but I still need to check. It would also be possible to drop the early return and let the empty loop fall through to the normal add. Adding the tile explicitly is narrower and leaves the populated path untouched.

In the same file, the import handler creates an OpenFileDialog and never disposes it. I'm disposing ofd at the end of that handler. This matches the resource cleanup going into the related files. A test should load an empty bdt directory and expect exactly one tile, keyed "本地导入". A non-empty directory should still give the skins plus that tile.